The UI test that saves a cutting task, closes it, and then prints a tickets report leaves state behind. The cutting-task pages' views stay registered on the server after the close, so the next test's server restart reaches stale views. The test also never answers the final prompt or closes the task after the report. Each test should clean up fully so tests stay independent.

Right now the test closes the task by clicking btnClose. Closing does not detach the CuttingTaskControl pages the way TaskEditingControl.DetachPage does, so their views stay on the server. When the next test restarts the server, those leftover views get hit. The test also ends right after asserting the TicketsReportDocument counter. The prompt that probably follows the report goes unanswered and the task stays open.

I'll add a private close helper that finds every CuttingTaskControl under the form and detaches it first. For each page it calls CuttingManager.MvcDetach and then Detach, matching DetachPage, and after that it clicks btnClose. Pages can sit at any depth, so I need a recursive descendants walk; Controls.Find only searches by name. I take the list with ToList before detaching, because detaching may change the control tree while I'm walking it. Both the close after saving and a new close at the end use this helper, and at the end I press "No" on the modal first. The check that matters is that a following test still runs cleanly after the server restart.